The comments around the DataSheetManagerModel constructors are wordy and partly misleading. One claims the questionnaire-creator nodes are set "in either constructor", and a long comment above the two-argument constructor restates what the creator does with the model. Please tidy these so the file is easier to read, with no change in behaviour.

Today AddQuestionnaireCreatorNodes carries a comment saying part 024's procedure edit questionnaire model creator sets these nodes "in either constructor". The two-argument constructor, which chains to this() and then assigns InitAction and CurrentPerspective, has a two-line comment above it. That comment explains that the parameterless constructor's nodes plus the sheet's are present, and it restates what the creator sets: flat tree sort, profile document and questions availability mode. The "either constructor" phrase and the narrative about the creator make claims about other code. Those claims can drift, and from this spot they are hard to check. I trim the helper's comment so it only says which creator sets the nodes, and I drop the constructor comment entirely.

I don't rewrite the constructor comment, because the chained this() already tells the reader that the parameterless constructor's nodes are included. I also join the ": this()" onto the signature line. Nothing executable changes, so a test only needs to confirm the two-argument constructor still populates InitAction, CurrentPerspective and the child nodes as before.